Opening the dashboard window with no instrument connected does not end cleanly. The window is meant to report a false dialog result and build no dashboard. Today the check runs too early, and the view model is then built anyway. Button handlers and the closing handler also assume a view model exists. When none does, clicking Freeze, Net, Gross or Zero, or closing the window, can fail on a missing object. The window should close with a false result when no instrument is connected, and no handler should fail when there is no dashboard.

Right now the constructor checks `ApplicationModel.Instance.IsNotConnectedInstrument` right after `InitializeComponent()` and sets `DialogResult = false`. Setting a dialog result in the constructor is too early. It probably throws, because WPF only allows it once the window has been shown as a dialog. Even if it does not throw, nothing stops `Window_Loaded` from going on to `await DashboardViewModel.Create()` and building the dashboard anyway. So the "no instrument" path neither closes cleanly nor skips the work.

I'll move the check to the top of `Window_Loaded`. By then the window is shown, so setting `DialogResult = false` is valid and closes it. Right after that I return, so the view model is never created. This leaves `vm` null. Every handler that dereferences it then needs a guard: `FreezeButton_Click` before `ToggleTimerStatus`, and the Net, Gross and Zero handlers. Those three already bail out early on the shared `wait` flag, so I'll widen that condition to `wait || vm == null` rather than add a second check.

The closing handler stops `vm.updateSetpointsTimer`. That call must be skipped when `vm` is null. `ConnectionTimers.Instance.StopTimers()` should still run, because those timers do not belong to the view model. I'd rather guard each use than create a dummy view model, since building one would talk to an instrument that isn't there. A test should pin down three things when `IsNotConnectedInstrument` is true: the dialog returns false, `DashboardViewModel.Create` is never called, and closing does not throw.